In the slice-operation normalization, the local flag that records whether a mode-2 operation carries its own non-zero second normal is named `rejection`. That name says nothing about what the flag means, so the rescaling, swap and same-direction checks are hard to follow. Rename it to describe what it tracks. Behaviour must stay exactly the same: same validation, same scaling, same swap rule, same exceptions.

Right now the method computes a boolean that is true only when `operation.mode == 2` and at least one component of `operation.secondNormal` is non-zero. It is used in four places. It keeps `second` from being divided by the first normal's length. It triggers the separate rescale by the second normal's length. It feeds the `sameDirection` test. It blocks the swap of reversed `first`/`second`. The comments already speak of "has its own normal", but the variable is called `rejection`, which sounds like a failure or a discard. A reader could take it to mean the operation is being rejected, which is not what happens. I'll rename it to `ownSecondNormal` to match those comments. Other files in this pass are getting the same treatment, for example `undertaker` becomes `utar` and `unused` becomes `parsed`.

This is only a rename, so every use must change together. Leaving one site on the old name would fail to compile rather than quietly change behaviour. I won't touch the condition, the comparisons, the exception messages or the order of operations. The edge cases stay as they are: a mode-2 operation with an all-zero second normal counts as having none, and a second normal equal to the first after normalization is still treated as the same direction. Existing tests for rescaling, swapping and same-direction folding should pass unchanged. A quick check that a mode-2 tilted pair with reversed offsets still fails the width check, and is not swapped, would confirm nothing drifted.